The comments in the `Msg_TZHZList` class render as unreadable character soup. This covers region labels, method summaries and the `id` parameter description. Anyone reading or maintaining the code cannot tell what `GetList`, the msgid/userid lookup or `GetById` are meant to do. The comments should be readable Chinese that describes each member accurately, and the code's behaviour must stay the same.

The class works. `Exists`, `GetList`, the lookup by message id and optional user id, `GetById` and `Save` all open NHibernate sessions through `BllFactory.SessionFactory`. Only the human-readable text is broken: the `#region` labels, the `<summary>` blocks and the `<param name="id">` text show up as garbled characters. The likely cause is text that was saved in one encoding and is now read as another. I won't try to turn the garbled bytes back into words. Instead I'll write fresh Chinese comments from what each method does. There is a public-methods region. `GetList` gets the replies for a message event. The msgid/userid method shows all reply records when userid is null, or one user's records when it is set. `GetById` gets the event details by event number, and its `id` parameter is the event number. The region before `Save` gets a readable "add" label.

I'm changing comments and region names only, so no identifiers, signatures or logic move. The file has to be saved in an encoding the toolchain reads consistently, probably UTF-8, or the same corruption will come back. Sibling model files probably have the same problem and need the same pass. A build check is enough to confirm nothing functional changed. A quick look at the file in the IDE and in the generated XML docs confirms the text reads correctly.